Cancelling the backup file picker wipes out the backup file chosen earlier. The source file box goes blank and an empty path is saved to the BackupRestore setting. A cancelled pick should leave both the box and the saved setting as they were.

Right now the handler clears OpenFileDialog1.FileName before showing the dialog, so the same file is not handed back twice. It then calls ShowDialog without looking at the result. It copies FileName into mySourceFile.Text, writes that into My.Settings.BackupRestore and saves. When the user cancels, FileName is still empty, so both the box and the stored setting are overwritten with nothing. I keep the clearing and gate the copy and the save on ShowDialog returning DialogResult.OK, so a cancel touches neither. Separately, OpenFileDialog1_FileOk opens a stream and never closes it, which probably keeps the file handle open. I close it straight away.

A test should set BackupRestore to a known path and put it in mySourceFile. It then opens the picker through the button, dismisses the dialog, and asserts that the text box still holds the path and that the setting, after Reload, is unchanged.